Several UI tests in the transaction suite don't act the way a user does. They tick the Subdivide box by setting its property, put sub-amounts in by assigning text, and double-click a ledger row by calling a protected grid handler through reflection. Because of that, they can pass even when a real click or real keystrokes would act differently, for example when focus changes or validation runs. I want these steps to go through the real mouse and keyboard paths the test driver already offers for other suites. That way the tests show what a person at the screen would actually see.

Right now the split-expense part of the transaction test ticks chbSubdivide by setting Checked = True inside App.Ui. It puts 40 and 20 into txbSubAmount2 and txbSubAmount3 with Fill. The DoubleClick helper builds an action that sets dgvLedger.CurrentCell and then calls OnCellContentDoubleClick on DataGridView through reflection. It posts that action when a window is expected to open and runs it synchronously otherwise. That is the only reason the file imports System.Reflection. None of these steps makes the control see a real mouse or key event. So focus handling, Enter/Leave, and whatever recalculation hangs off keystrokes are bypassed. The remainder check on txbSubAmount1 ($30.00) only proves that the code works when fed directly, not when typed.

The other suites now use AppDriver's MouseClick, KeyIn and DoubleClickCell in place of Raise and reflection calls, so I'll do the same here. The Subdivide tick becomes App.MouseClick. The two sub-amounts become App.KeyIn, so they are typed into the boxes that Multiple shows. The category picks and the main amount Fill stay as they are. DoubleClick collapses to App.DoubleClickCell on the TrDescr column of the given row. It then calls App.Idle only when nothing is expected to open, because a modal window would block the wait. That keeps the Opens flag meaningful without picking between Post and Ui myself. The reflection import then has no use and goes.

The assertions stay the same: $30.00 as the remainder, the saved category sums of 30, 40 and 20, and the account sums. They now have to hold under real input. I should check that KeyIn leaves the subtotal updated before App.Text reads it. If the recalculation happens on leaving the box, the read could be stale, and an idle wait may be needed. Every DoubleClick caller still passes Opens correctly for the new timing.